When the app runs on Mono, the Order Navigator's item grid does not show the line items for the selected order after orders are loaded for a date range. It should show the selected order's items, as it does on .NET.

At present the load routine fills Orders and OrdersItems for the dtStart–dtEnd range through their table adapters, and it trusts the designer-set DataMember on OrdersItemsBindingSource to follow the parent order. On Mono, a BindingSource drops a relation DataMember that is set while its parent is still initializing. So OrdersItemsBindingSource probably ends up bound to the whole OrdersItems table, or to nothing, rather than to the FK_Orders_OrdersItems relation.

I plan to reapply the relation after the fill, not rework the designer code, because the designer file would regenerate and lose the change. First I clear OrdersItemsDataGridView.DataSource, then set the DataMember to "FK_Orders_OrdersItems", then bind the grid again, so the grid rebuilds its columns from the relation-bound source. OrderEntry needs the same treatment after FillByID and AddNew, and its CustomerShipTo binding needs it too. A test should load a date range and check that the item rows follow the current order, including when the range holds no orders.